Several UI test classes each carry their own copy of the same small setup helpers. BoardTests, TurnTests, HomeTests and RoomTests all build the HTTP call that signs a second device in, the call that starts a Tehran solo game, and, in the board-related tests, the projection of a board tile to a screen point. The copies have drifted: they pass different tokens, and some return the room id while others drop it. I want one shared version of each, used by every test class, so new tests don't paste the calls again. The behaviour of the tests themselves must not change.

BoardTests has a private `SoloGame` that posts to /api/solo with city level 0 and survival mode and returns the room id. It has a `TileOnScreen` that asserts `Board.ProjectText` succeeds for `Board3D.TilePosition(tile)` and returns the point. `PrivateTable` inlines the /api/auth/device call with "" as the token. The other classes repeat the same pieces with small differences. RoomTests has `Friend` and a `Solo(player, mode)`. HomeTests has `Account(player, device)` and builds the solo call inline with another account's token. TurnTests projects the tile inline and throws away the solo response. None of this belongs to any one test class. It is really part of driving the game, and `Player` already owns `Call` and `State`, so the helpers belong there.

I'm putting three members on `Player`. `Account(device)` returns the new device's token. `Solo(mode, token)` defaults to survival and to this player's own token, and returns the room id, so callers that need the id keep it and the rest ignore it. `TileOnScreen` is static because it only reads the scene. It looks up "Persistent 3D board" itself, the same lookup BoardTests' `Board` property does, so it doesn't depend on any test class. BoardTests and TurnTests call it unqualified. I need to check that both files already import `Player`'s statics the way they reach `Device` and `Sees`; if not, I'll add the import. I'd rather keep the name `TileOnScreen` than push every call site through `Player.`.

The one place that needs care is the token passed when signing in a device. BoardTests passed "" explicitly, while RoomTests and HomeTests passed nothing. The shared `Account` passes "", the same as BoardTests. I need to look at how `Call` treats an empty string versus null. If null means "use this player's token" and "" means "send none", then the RoomTests and HomeTests sign-ins switch from sending the player's token to sending none. A fresh device sign-in probably doesn't care. `Solo` has the opposite requirement: a null token has to mean this player's own account, which the old calls relied on by omitting it. HomeTests' `Surrender` must still start and leave games as the other account.

After the change, BoardTests keeps its `Board` property, which other tests in that file still use. Its local `SoloGame` and `TileOnScreen` go away. RoomTests loses `Friend` and `Solo`, HomeTests loses `Account`, and TurnTests' `Solo` and `TapTile` call through `Player`. Nothing new needs a test of its own. The current suite has to pass as before, in particular RoomTests' quick-mode results test, which goes through the mode parameter, and HomeTests' score ranking, which goes through the token parameter.